The entity adapters (Product, Customer, SalesOrder) are full of explicit casts that do nothing. Values are cast to AisDocument even when they are already typed as AisDocument, and property lookups on an AisDocumentType are cast to AisPropertyType. These casts add noise and trip "redundant cast" warnings. The sample code in the XML doc comments repeats them. The adapters' behaviour should stay exactly as it is.

In the Product adapter's update path, the document is cast to AisDocument before it is passed to Helper.CopyValuesFromAisDocument2DataRow. The identity setup indexes documentType["ProductID"] and casts the result to AisPropertyType. The Customer and SalesOrder adapters have the same pattern. In the SalesOrder adapter the foreach variable is already declared as AisDocument, so that cast there is plainly redundant. Dropping the casts only compiles if each argument's static type already converts to what the helper expects, and if the AisDocumentType indexer already returns AisPropertyType. I still need to check the helper's parameter type, the indexer's return type and the declared type of `document` in each method. If any of them returned a base type, removing the cast would fail to compile, or pick a different overload, rather than just tidy the code.

The same casts sit in the `<code>` samples inside the doc comments. I update those too so the documentation matches the real calls. Runtime behaviour should not change. The existing tests for update, insert and identity-provider tagging should still pass, and a clean build with no new warnings is the main check.